The menu has nothing to draw its new look with. The cog-style buttons, text plates with left, middle and right pieces, and tick and cross icons for toggles don't exist as loadable textures yet. They need to be registered at startup so menu code can fetch them by key.

Right now the asset setup loads textures by key from paths under gfx, ending with the portrait group: "char/boss", "char/hero" and "char/voice". The menu artwork isn't registered, so any menu code asking for it would probably fail at lookup. I'm adding a small block after the portraits. It holds a cog image, a three-piece text plate split into left, middle and right so it can stretch to any label width, and tick and cross icons. The keys follow the existing "group/name" pattern, with new "menu/" and "icon/" prefixes and paths that mirror the keys.

I'm staying with the plain LoadTexture calls rather than adding a separate loader, since every texture here is registered the same way. The matching image files still have to exist under gfx/menu and gfx/icon, and the menu drawing code has to use these exact keys. A test should check that each of the six keys resolves after setup, because a typo in a path or key would only show up at runtime.